A point made with "extract geometry from cloud", using the cylindrical zone chosen in the point settings panel, does not pick up the cloud points that lie inside that cylinder. Cloud points along the normal but outside the small sphere are left out, so the point does not come out at their position. The panel's cylindrical choice should work like the cylindric zone the fitting uses, and the extracted point should land where those points are.

Today the zone enum has Spherical, Cylindric and Cylindrical as three separate values. The panel writes Cylindrical, but the extraction code probably tests only for Cylindric, so the panel's choice likely falls back to some other zone. The extract-from-cloud command also sets ConstructionMethod.CrossSection instead of ExtractFromCloud. That value, like geometry, Point and SigmaEmbeddedInstruction, is its own member that the compute side probably never maps to the real method. The result is a construction that is never set up as a cloud extraction in the way the panel intends.

I could add the extra names to every switch and check, but those checks are spread out and it is easy to miss one. I would rather make Cylindrical an alias of Cylindric and delete the stray ConstructionMethod members. Callers then use ExtractFromCloud or SinglePoint, and the other enums with the same kind of duplicates get aliases as well. Two things need a look. Any switch that has both an alias and its target as case labels will stop compiling. Any stored data that holds the old numbers (66, 83, 99, 109, and the old Raw and flatness values) will no longer read the same way.

The test sets things up the way the command does: an imported cloud, a point behavior using ExtractFromCloud, automatic extraction turned off, Cylindrical mode, and a filter point at (1,2,3) with normal +Z. The cloud has points at z 3.12 and 3.18. Both lie outside the 0.1 sphere but inside the 0.2-long cylinder. After a sweep there should be no invalid reason, and the point should sit at (1,2,3.15).